The client has no caption text for a configuration view, or for actions that set and remove a preference. The UI work that adds these needs localized captions resolved the same way as the existing ones, so labels stay consistent and translatable rather than hard-coded.

This resource class exposes captions as internal static string properties, each an expression body calling T(). T() probably resolves the text by the calling member's name, so a property name has to match its resource key exactly. The UI being built needs three new captions: one for a configuration area, one for setting a preference, and one for removing it. I'm adding Caption_Configuration, Caption_SetPreference and Caption_RemovePreference in the same one-line style. I'm placing them in the existing alphabetical order, except Caption_Configuration, which goes just after Caption_Configure rather than before it.

Each property needs a matching entry in the resource files, in every language the project ships. Otherwise T() probably falls back or returns something empty, and I should check how it behaves when a key is missing. The views that use the captions change separately. A test should check that each new property returns a non-empty string, so a missing or misspelled key is caught.